When the player explodes themselves in magic mode, the exploded blocks are never cleaned up. They should still be removed after the delay, as they are when other objects explode. Otherwise debris piles up in the scene every time the player self-destructs.

Self-explode detaches "Player Camera" from the player so it survives the blast. It then starts ExplodeObject(gameObject) as a coroutine on this MagicMode component. ExplodeObject builds the blocks, destroys g, waits 30 seconds and then goes through the blocks to remove them. The existing comment already says the catch: the coroutine dies with its host object. When g is the player, Destroy(g) takes this component with it, so the coroutine stops at the wait and the cleanup never runs. ExplodeOther is probably fine because g there is some other object.

I need the coroutine hosted on something that outlives the player. The camera is already unparented and kept alive, so I'll start the coroutine on its CameraHandler component instead of this one. That needs no new object or manager. I should check that playerCamera points to the detached camera and that it really has a CameraHandler. The comment inside ExplodeObject also needs rewording. A test should self-explode and confirm the blocks are gone after the 30-second wait.